Each test class that needs a throwaway user builds and tears it down its own way. The consignment-note wizard tests keep a private class that copies the demo account. The account-page tests insert and delete their own user. The consignment tests have yet another client class. Each class also carries its own copy of the little key/value dictionary helper for posts, and the copies do not even agree on their loop bound. I want one shared way to get a uniquely named test user, log in as it, and have it and its rows deleted afterwards. That stops the copies from drifting and leaving rows behind.

Right now the wizard tests use `ContaRegistoEnvios` as an `IClassFixture`. When it is built, it copies demo's row in `utilizadores` through `jsonb_populate_record` under a random `re_` name. It also copies demo's `contas_terceiros` and `enderecos` (with fresh ids) and accepts every version in `termos_alertas`. Its `Dispose` deletes from `cartas_porte`, `enderecos`, `termos_aceites`, `contas_terceiros` and `utilizadores`. Every test logs in with `Sitio.Entrar(Conta.Nome, "demo123")`, which hard-codes a password that only holds because demo's hash was copied. The class also has a private `D` that builds a dictionary from pairs.

The same pattern appears in at least two more places. `ContasPaginasTests` inserts a user with explicit columns, a "pw1" hash and optional terms, and deletes only `termos_aceites` and `utilizadores`. `CartasPorteTests` has a `Cliente` with its own insert, `Entrar` and four-table delete. Each class also has its own `D`. The one in `ContasPaginasTests` loops to `pares.Length - 1`, which would index past the end on an odd count. The one here stops at `- 2`. Keeping these copies separate is how they drift apart.

So I am pulling this into one type in the shared test file next to `Sitio`: `ContaTeste`. It takes a prefix and either column/value pairs or `copiaDemo`. It also takes a password (defaulting to demo123, which matches the copied hash) and a `termos` flag. It exposes `Nome`, `Password` and `Entrar()`. Its `Dispose` deletes from the union of tables the callers touch, and adds `recolhas` and `precos` by client. It deletes `cartas_porte` first and `utilizadores` last, probably because of foreign keys. `D` becomes a public shared function on `Sitio` with the `- 2` bound. With `Imports Sitio`, callers keep writing `D(...)` unchanged. I considered keeping `ContaRegistoEnvios` as a thin subclass, the way `Cliente` now inherits `ContaTeste`. But it has no behaviour of its own, so the wizard tests can just hold a `ContaTeste` directly.

That raises the fixture question. I could keep the class fixture by making `ContaTeste` the fixture type. Instead, I am making the test class `IDisposable` and creating the account as a field initializer. xUnit builds a fresh instance per test, so each test gets its own copy of demo and drops it in `Dispose`. That costs a few inserts per test. In return, cartas written by one test (new, altered, duplicated) can no longer leak into another through the shared account. It also matches how `ContasPaginasTests` already scopes its account per test.

Edge cases to keep in mind. In the `copiaDemo` path, the password comes from demo's row, not from the `password` argument. So `Entrar()` only works while the argument stays at its default, which this file relies on. Terms are accepted unless `termos:=False`. That matters because demo itself has a pending term the wizard must not hit. `Dispose` has to run even if the constructor's later inserts fail. That is not fully guarded, but the unique prefix limits the damage. In `ContasPaginasTests` the account is only made inside `Criar`, hence its `Conta?.Dispose()`.

For tests, the four wizard facts should behave as before with `Conta.Entrar()` in place of the explicit login: new carta, reopen and save, duplicate, and validation messages. A useful check is that after a run nothing remains in `utilizadores`, `enderecos`, `contas_terceiros`, `termos_aceites` or `cartas_porte` for names starting with `re_`. The other classes still need a pass to confirm nothing else calls the old private helpers.